The methods that register fake buttons (AddRectangle, AddSprite, AddFont, AddGroup) each put the new button into a temporary base-typed local, and AddGroup does an explicit cast, before adding it to the list. That adds noise for no benefit. I want these methods trimmed so each one plainly adds its button to the list, with exactly the same behaviour as today.

Right now AddRectangle, AddSprite and AddFont each build the concrete fake button, assign it to a local typed ARKGUIFakeButton, and then add that local to m_listFakeButtons. AddGroup sets the button code on the group, casts the group to ARKGUIFakeButton into a local, and adds that. Passing a subclass instance to the list's Add already upcasts it implicitly. That holds if m_listFakeButtons holds ARKGUIFakeButton and the concrete types derive from it, which the existing assignments and cast imply. So the locals and the explicit cast do nothing. I can pass the new expression, or the group, straight to Add.

The only ordering that matters is in AddGroup. SetButtonCode must still run before the group goes into the list, and it does. There is no other behaviour to keep, and callers need no change. Nothing new needs a test. Any existing check that a fake button added by each method ends up in the list with the right button code should keep passing, and it should cover a group whose code was set through AddGroup.